Stepping the map zone forward or back ignores the configured number of zones and the wrap setting, so the ZoneID can run past the last zone or below the first. Stepping should stay within range and wrap only when wrapping is enabled. Also, a zone chosen by the battle dialog before the first frame should not be lost at startup.

Right now NextZone increments currentZone and PrevZone decrements it with no check at all, even though the component already has numberOfZones and wrapValues settings. The controller's own comment admits that those settings are ignored, so the animator's ZoneID parameter can be pushed to a value with no matching state. I'll bound both methods between firstZone and numberOfZones. At an end, wrapValues decides between wrapping to the opposite end and staying put. Both methods still call ZoneUpdate afterwards, including when the value doesn't change, which is probably harmless.

Start also matters. I want to keep a zone that the battle dialog sets before the first frame, and only fall back to defaultZone when currentZone is below firstZone. That assumes an unset value starts below firstZone, which I still need to check against the field's initial value and firstZone. Tests should cover stepping past both ends with wrapValues on and off, and Start both with and without a preset zone.